The typed table for division receipt sums keeps its column references as Shared fields, so all instances share one set. When a second instance is built, for example by Clone, Copy or a new table, the first instance's column accessors start returning the other table's DataColumn objects. Code that reads or writes rows through those accessors can then touch a column that does not belong to the row's table. Each table instance should always expose its own columns, no matter how many instances exist or in what order they are created or cloned.

Right now every column reference in this table class is declared Private Shared: m_Division_receipt_sum_idColumn, m_Patient_idColumn, the long run of visit, medicine, injection, treatment and examination count and score columns, and the audit fields down to m_Data_stateColumn. The doc comment above them says these fields are assigned when columns are built and assigned again by name after Clone, and that every field must have a matching name in both of those methods. Because the fields are Shared, each assignment by any instance overwrites the single slot that all instances read.

That is the root of the bug. Building a table fills the slots with its columns. Cloning it, or building any other instance, fills them again with the new table's columns. From then on the original table's accessors hand back DataColumn objects owned by a different DataTable. Using one of those to index a row of the original table probably fails, because the column is not in that table's collection. Worse, a caller might quietly work against the wrong table's schema. Which table "wins" depends only on which was built last, so the failure is order-dependent and hard to reproduce.

The fix is to make the fields plain instance members by dropping Shared. The build and rebind logic the comment describes can then fill the fields of the instance it runs on, and each table keeps its own set. I considered keeping the Shared fields and having the accessors look columns up by name in Me.Columns each time. That adds a string lookup on every access and leaves the misleading Shared state in place for any code that reads the fields directly. Removing Shared is the smallest change that makes the stored references correct by construction. It also matches how this kind of typed table is normally laid out. The same correction is being made in sibling table classes such as Account_insuranceTable, Dental_formula_search_viewTable and Patient_inspectionTable, so this table should not be left as the odd one out.

Before I change the declarations, I still need to check that nothing refers to these fields in a Shared context. That means a Shared method, a Shared constructor, or code outside an instance that uses them through the class name. Any of those would stop compiling once the fields become instance members and would have to be rewritten to go through an instance. I also need to confirm that the rebinding after Clone really reassigns every one of these fields by name. The comment requires that, but with instance fields a missed name now leaves that field Nothing on the clone instead of silently pointing at a stale column, so a gap would show up as a null reference. The doc comment should say that the fields belong to the instance, and it should stop implying that any instance's call affects the others.

Edge cases follow from ordering. A table created, then a second table created, then the first used again is the classic case. So are a clone used while the original is still live, and a table that has been copied and then has rows added to both. In each case each instance's accessors must point at columns in its own Columns collection.

A test should create two instances, or one table and its Clone, and check that each accessor returns a column whose Table is that same instance. It should also check that the column differs by reference from the other instance's column of the same name. A second check should add a row to the original after cloning and set values through the accessors without error. It is worth covering at least the first column, the last column and a few from the middle, so that a field missing from the rebind step gets caught.